The RTSP header classes are cluttered with throwaway local variables. Values such as realm_ and nonce_ get copied into variables named value, value1, temp or temp1 before they are used or assigned, and some of those variables are declared and never read. This makes the WWW-Authenticate header's formatting and parsing, and the same pattern in the other headers, harder to read and review. I want these bodies cleaned up so they read directly in terms of the fields. The header text produced and the parse results must stay exactly the same.

In the WWW-Authenticate header class, ToString declares value and value1 at the top. It assigns realm_ (and, for digest, nonce_) into them and then passes them to ParserHelper.Quote. Parse declares a value that is only used for the realm lookup and never read after that. It also pipes the FindKeyValue results through value and value1 before storing them in realm_ and nonce_, and it copies the stored field into temp or temp1 just to hand it to TrimBy. None of these copies changes behavior. They only add names that tell the reader nothing, and they hide that the code is simply "find, null-check, strip quotes" on the field itself.

So I will assign FindKeyValue straight into realm_ and nonce_ and null-check the field. Then I will reassign the field from TrimBy(field, "\""), and pass realm_ and nonce_ directly to Quote in ToString. I thought about keeping a single local for the found value and assigning the field only after the null check. But the current code already writes the raw result into the field before the check, so a failed parse leaves null in realm_ or nonce_. Assigning directly keeps that exactly as it is. The order also stays: realm is looked up first, Basic returns true before any nonce lookup, and offset is reset to 0 before each FindKeyValue call.

The same cleanup belongs in the sibling classes, so the codebase stays consistent. That covers the Authorization header (username, realm, nonce and uri formatting, plus the digest computation in GenerateResponse), Location, User-Agent, Accept, Session (including the integer setter) and the URL builder. It also covers ParserHelper.FindKeyValue's result local and the CarriageReturnLineFeed getter. In GenerateResponse I must keep the argument order exactly: username:realm:password, then method:uri, then HA1:nonce:HA2. Swapping order while inlining is the main risk. Likewise, the URL path append must still add "/" before the element only when the path does not already end in one.

Tests should pin round-trips. Basic and Digest challenges should parse to unquoted realm and nonce. A header missing realm, or a digest header missing nonce, should return false. ToString should produce "Basic realm=..." or "Digest realm=..., nonce=..." ending in CRLF. For a known username, password, realm, nonce, method and uri, GenerateResponse should give the expected MD5 value, and CarriageReturnLineFeed should still be "\r\n".